Several screens need printed slips that the receipt printer cannot produce today. After an order is saved, the server sends back an order record that cannot be printed directly; it has to be turned into an order by hand first. There is also no way to print a credit voucher balance slip, a punch card slip showing the remaining rounds, or a Select Pi PIN slip that is clearly different from the eRange slip for the same item. Callers that carry the partial-payment answer as a nullable flag cannot pass it. All of these should print with the usual receipt layout.

Today PrintReciept can be built in a few ways. It takes an OrderDetail on its own. It takes an OrderDetail with the recent payments and a plain bool that says whether the payment is intended as partial. It also takes the item name, PIN and kind for a PIN slip. The save flow holds a CreateOrderRequestBody, the record the server returns. View models that offer a "partial?" choice hold that answer as a bool?. Neither fits these constructors. Vouchers and punch cards have no receipt entry point at all.

For the order record, I'd rather not write a field-by-field mapper that breaks every time the models change. The record describes the same order and probably shares property names with OrderDetail, so a Newtonsoft round trip (serialize, then deserialize as OrderDetail) is short. The downside is that any property whose name differs just gets its default value. I need to check which fields the receipt actually reads. A null record becomes a null OrderDetail, and I still need to check whether the existing constructors cope with that. Both new overloads chain into the existing ones, so there is one code path. For the nullable flag, I'll widen the parameter to bool? and store isIntendedAsAPartialPayment == true, so a missing answer means a full payment that closes the order. Existing callers passing a bool still compile.

The voucher and punch card constructors store their object and print right away, but only when it is non-null. A null simply does nothing. The drawing code goes in the new slip partial. Its PrintLabelAndValue pads between label and value using receiptPrinterType.LineWidth, so this class needs a receiptPrinterType field, and I set the width to 42. The gap there is never less than one space, so a long label still gets separated from its value. For Select Pi I'll add an overload taking (itemName, pin, bool) and storing isSelectPiPin. Its signature differs from the kind-based one by the third parameter's type, and a null third argument can only bind to the string version, so existing calls keep resolving as before.

Tests should cover these points. A saved-order record prints the same totals and lines as the equivalent OrderDetail. A null or false flag leaves the order treated as not partial, and true marks it partial. A null voucher or punch card prints nothing. A label/value row pads out to 42 characters. The Select Pi slip is told apart from the eRange slip by its flag and not by the kind string.